Version detection gives wrong answers in several cases. A Windows NT 3.51 system is reported as NT 4.0, while a non-NT platform report with major version 3 is reported as NT 3.51. Any major-10 report becomes Windows 10, even on a server. Also, the returned version object keeps the reserved byte and the extended flag from an earlier detection instead of the values just read. Callers need the name, edition and raw fields to match the system that was queried, so that server and legacy machines are identified correctly and every field can be trusted.

Right now TestLegacy sends every Win32Nt report to WinNt4 without checking the major version, so NT 3.51 never comes out for an NT system. The WinNt351 case sits in the else branch, which only non-NT platforms reach. So a Win32Windows, Win32s or CE report with major 3 becomes NT 3.51, which is wrong. The cause is simple: the major-3 test is on the wrong side of the platform test. I'll make the first condition "Win32Nt and major is not 3", and in the else branch check for Win32Nt to pick WinNt351. Non-NT platforms then always go to the minor-number split. I'll rewrite the summary to match. One edge case is worth a look: a non-NT report with major 3 now falls into the minor split, so depending on its minor it can map to a 9x name or throw InvalidOperationException.

TestOsVersion10 always picks Win10, and its summary says outright that it ignores product type and suite. I'll use Win10 only when OsProduct is Product.Workstation and Win2016 for every other product type. The edition is then set in the usual order after CopyToMe, as it is now. I'll update the summary to match.

CopyToMe copies most raw fields but leaves _osReserved and _flagHasExtended alone, and its summary says so. Because the targets are shared static instances, those two fields keep whatever the last caller stored. I'll copy both from OsReserved and FlagHasExtended and drop that sentence from the summary. The note about shared instances stays, because that behaviour does not change. Tests should cover: Win32Nt 3.x gives NT 3.51 and 4.x gives NT 4.0; Win32Windows 4.10 still gives Windows 98; a Win32Windows report with minor 5 still throws; major 10 gives Win10 for a workstation and Win2016 for another product type. For CopyToMe, a test should detect twice with different reserved and extended values and check that the second result reflects the second input.